The notification method returns before any notification is actually sent. Failures during sending are silently lost instead of reaching the caller or the method's error handling. The end-of-method log entry is also misleading, because it claims completion when the work was only queued. Callers need the method to finish sending and to surface errors.

Right now the method wraps all of its work, from building notifCC and empCulture through actually sending, in a Task.Run that nothing ever waits on. So the method returns as soon as the task is queued. Any exception inside the lambda ends up on an unobserved task and never hits the surrounding catch. The MSG_METHOD_END log entry is written as soon as the task is queued, whether or not any notification has gone out. I want to block on the task right after it is created, using t.GetAwaiter().GetResult(). That rethrows the original exception rather than wrapping it in an AggregateException the way t.Wait() would, so the existing catch sees the real failure type.

Making the whole method async would be cleaner. But that changes its signature and every caller, and since the method seems to be synchronous today, blocking is the smaller step. The cost is that callers now wait for the full send. I need to check callers for any that relied on fire-and-forget, and check whether any call comes from a context where blocking could deadlock. A test should confirm that an exception thrown inside the task reaches the catch and the caller, and that the end log is written only after sending finishes.